After an update, players get no in-game notice of the new character or the new game mode. The main menu should show a one-time announcement for each of these. The character one comes first, the mode one on a later visit, and each shows once per game version. Both should come back after the next version bump. The new mode's settings also need to load at startup alongside the other configs.

Today the config block in GameManager loads PlayerRewards, I18NSettings and DailyMissionsSettings from Resources. It knows nothing about the boss battle mode or a priority-characters list. I'm adding BossBattleSettings and BattlePriorityCharactersConfig to GameConfiguration and loading them in the same block. Each one gets its post-load hook called right after it loads. That assumes both assets exist under Resources, because a missing asset gives a null reference, so the asset names still need checking.

For the announcements I'm adding TryToShowAnnouncerPopup on GameManager. It sits next to the existing ShowPopup-by-name helper, which keeps the menu code thin. MainMenuScreen calls it right after the character-offer check. The method compares AnnouncerData.LastGameVersion with Application.version. On a mismatch it resets the flags and stores the new version, so each version makes both popups due again. It shows at most one popup per call, the character one before the mode one, and it sets the flag before showing. That spreads the two announcements over separate menu visits instead of stacking them. AnnouncerData, its Reset and its persistence live elsewhere and still need a look. A test should pin down three things: on first run only the character popup appears, on the second call only the mode popup, and after that nothing until Application.version changes. A version change should show the character popup again.